The tournament claim row repeats the base row's whole claim flow just to pass the tournament into the claim call. Any fix to hiding the button, notifying listeners or playing the award sound has to be made twice. Tournament claiming should share one flow and differ only in how the award is claimed.

Right now ClaimDialogTournamentRow overrides the virtual Claim with a near copy of ClaimDialogRow.Claim. It returns early when Award is null, claims, clears Award, hides ClaimButton, calls Claimed(SaveGame), plays the sound when contents is non-null, and deactivates the row. The only difference is that it calls SaveGame.UnclaimedAwards.Claim(Award, Tournament) instead of Claim(Award). I want to turn this around. The base Claim stops being virtual and delegates the single varying step to a protected virtual ClaimAward that returns AwardData. The tournament row then overrides only that step. Keeping Claim overridable would leave room for the copy to come back, so I make it non-virtual.

Edge cases stay where they were. The null-Award guard runs before ClaimAward, so the override can assume Award is set. The override reads Award before it gets cleared. A null result still skips the sound. The System using in the tournament file is no longer needed. A test should check that a tournament row claims with its Tournament, and that it still hides the button, fires Claimed and deactivates itself.